When running under Mono, the person dialog does not flag a required field that the user empties. The error should be caught just as it is on .NET. Also, the "place picture" context entry should show correctly when the menu's source control is not set.

At present the person dialog's bindings on _bsPerson, _bsPersonAddress and _bsPersonEvent come from the designer. On Mono the Binding constructors probably drop the formattingEnabled argument. Without it Mono raises no BindingComplete, so our validation never runs when a mandatory field is cleared. The fix I'm choosing is to walk each source's CurrencyManager.Bindings once the dialog opens and set FormattingEnabled to true. The other option, rewriting the designer code, would be fragile. There is a second gap: Mono raises BindingComplete only on the Binding and never on the BindingSource. So the framework binding source also has to forward each Binding's BindingComplete to OnBindingComplete, but only when Mono.Runtime is present, so that .NET does not get it twice.

In the context-menu Opening handler cjp, SourceControl may be null on Mono. I'll fall back to the strip's Tag as PictureBox; whatever assigns that Tag still needs a check. A test should pin this down: bind a [Mandatory] property with formatting enabled, empty the TextBox, call WriteValue, and expect IsDirty and HasErrors to be true.